The shared column-definition class in DalreMex.Base is now named TorvoDexColumnBase, but this report's InitRptGridColumns still builds its default column list with FzDrpColumnBase. The report therefore stops compiling against the current base library. The report needs to build again and still offer the same default columns as before: the branch (bctype) column, then sales quantity, sales amount, sales share, tax, cost, tax-inclusive total, gross profit, profit share, margin, expenses and net profit. Captions, data fields, rounding and decimal places must stay the same, and so must the order of the columns.

Today InitRptGridColumns builds an IList named new_columns whose element type is DalreMex.Base.FzDrpColumnBase. The list holds twelve entries. The first is a base-info column: TypeName "bctype", DataField "branchid", display fields "bcusercode,bcfullname". The other eleven are XWNumberColumn entries for qty, total, totalproportion, taxmoney, costtotal, tax_total, profit, profitproportion, profittax, costmoney and netprofit. Each has its own Chinese caption and uses RoundMode DataDigits.Digits_QtyRound. The three proportion and rate columns also set DecimalScale to 2. The comment after the list says the columns go through a per-user helper instead of going straight into the grid, so user settings are applied on top of these defaults.

The problem is only the type name. The base column class now goes by TorvoDexColumnBase, and other report pages are switching to it in the same way. This file still names FzDrpColumnBase thirteen times: once, fully qualified, as the generic argument of the list, and once, unqualified, in every initializer. It will not compile until both uses follow the new name.

I could add a using alias that maps the old name to the new type, and then no line in the method would change. I don't want to do that. An alias keeps a dead name alive in this file alone, while the sibling reports name the real type directly, and a later reader would have to work out why this page is different. A plain rename at every use is mechanical, matches the other files, and leaves every property initializer exactly as it is. I'll keep the list declaration fully qualified with DalreMex.Base and the initializers unqualified, as they are now. That avoids pulling in any other namespace changes.

There are a few things to check nearby. In one of the other reports, the using alias for DataDigits is being dropped and the reference written out in full as DalreMex.AppUtils.DataDigits. This file uses DataDigits.Digits_QtyRound unqualified eleven times, so I need to make sure that name still resolves here after the wider changes. If it doesn't, I'll qualify it in the same way. Some of the other files also gain a DataGrid alias pointing at Galbenia.Windows.Controls.DataGrid, probably to settle an ambiguous name. Whether this file refers to DataGrid at all still needs a look. I also need to see whether the per-user helper, or any stored user layout, keys on the column base type name rather than on ColumnName. ColumnName and the ColumnType strings (typeof(XWNumberColumn) and typeof(XWBaseInfoColumn)) don't change, so layouts keyed on those should be unaffected. Anything that persisted the old class name would need its own handling.

Apart from the rename, nothing else in this method should change. The captions, data fields, TypeName values, the DecimalScale settings on the three percentage columns, and the order of the twelve entries all have to come through untouched. Any change there would reshuffle or re-round the columns users see, and could clash with layouts they have already saved.

Compiling is the first check. Beyond that, a test should open the report and confirm that the default column list still has the twelve entries in the same order. The bctype column should still be a base-info column with fields "bcusercode,bcfullname". The number columns should keep their captions, with DecimalScale 2 on totalproportion, profitproportion and profittax. A user who already has a saved column layout for this report should still get that layout applied.